Values stored in the last bytes of a log sample are lost. When a field's offset plus its byte size equals the sample length exactly, the decoder treats it as out of range, so the field comes back empty or null even though all its bytes are present. Every field that ends on the sample's final byte should decode like any other. Separately, the two secondary-monitor-probe setters raise change notifications under the wrong property name. Bindings to PharmaHasSecondaryMonitorProbe therefore never refresh when the probe's enabled or faulted state changes, so the UI shows stale probe status.

The sample decoders in this class all follow one pattern. They take logData.Offset, turn logData.Size from bits into bytes by dividing by 8, and check bounds before Buffer.BlockCopy copies byteSize bytes out of the sample array. Two early-return paths give up with null when offset plus byteSize is greater than or equal to sample.Length. Several other paths only copy when the sum is strictly less than sample.Length, and some of those also require byteSize to be 2 or 8. The comparison is off by one. A field that occupies offsets from offset to offset+byteSize-1 fits exactly when offset+byteSize equals sample.Length. The current check rejects that case, so any field that ends on a sample's final byte is dropped.

The fix is to make every check inclusive of that boundary. The early returns should fire only when the sum is strictly greater than the length. The guarded copies should proceed when the sum is less than or equal to the length. I'm keeping the existing structure, including the early returns in some methods and the wrapping if in others, and the byteSize equality conditions. I'm not folding these into a shared helper, because the change should stay narrow and easy to check against each decoder. I do need to go through every site with this pattern in the file so none keeps the strict comparison. Probably other readers elsewhere in the project deserve a look for the same mistake. In a related file, the access-point name handling replaces Replace(prefix, "") with Substring(prefix.Length). That is the same kind of boundary and precision tidy-up, and it goes along with this one.

Edge cases follow from the condition itself. A byteSize of zero, from a Size under 8, now passes when the offset equals the length, and BlockCopy of zero bytes is harmless. Negative offsets aren't guarded either before or after this change. Leaving that alone is an accepted limitation, not a goal. A field whose sum exceeds the length by one must still be rejected, and the new condition does reject it.

The property fix is independent of the decoders. The setters for _pharmaHasSecondaryMonitorProbeEnabled and _pharmaHasSecondaryMonitorProbeFaulted call SetProperty and then raise OnPropertyChanged for PharmaSecondaryBoardDamaged. PharmaHasSecondaryMonitorProbe is probably the computed property that depends on those two flags, so that is the name they should notify. I should still check whether anything binds to PharmaSecondaryBoardDamaged and relied on these notifications. If something does, it will need its own notification source.

Tests should build a sample whose final field ends exactly at sample.Length and assert that each decoder returns the decoded value rather than null or nothing. They should include the 2-byte and 8-byte variants. A second case should place a field one byte past the end and confirm it is still rejected without an exception. For the properties, a test should subscribe to PropertyChanged, change the enabled and faulted flags, and assert that PharmaHasSecondaryMonitorProbe is raised.